Reopening the serial port while it is already open leaks the old handle. The reopen also likely fails, because the port is opened exclusively. Separately, a send that expects no response still blocks waiting for a comm event, and this can stall IXRIRIO script execution. Reopening should work cleanly, and sends with no expected response should not wait.

The open routine, inside lock(this), builds "COM" + m_nComPort + ":" and calls CreateFile with share mode 0. It overwrites m_hDevice without checking whether a handle is already held. If open runs twice, the first handle is lost. Because the share mode is 0, the second CreateFile on the same port probably fails, and the existing fallback for ports 10 and above kicks in when the result is -1. I'll close any existing m_hDevice first and reset it to IntPtr.Zero, then open as before. This keeps reopen idempotent, and I don't need a separate "already open, return early" path that might keep stale settings.

In the send path, WaitCommEvent is called unconditionally after writing. The German comment already warns that a partially sent command blocks the port. When a_bNoResponse is set, nothing is expected back, so waiting only risks hanging. I'll short-circuit the wait on that flag. Tests should cover calling open twice on one port and succeeding, and a no-response send returning without blocking.